The main menu has several problems. Pressing Escape while the store is open plays the animation back to the menu, but the store background stays on screen, the menu background does not return, and the store's plane preview is not restored. Closing the More panel with Escape leaves the menu's escape state out of step with the other dialogs. Levels 8 and 9 show an active Start button even when the player has not unlocked them. Levels 7, 8 and 9 should require 70000, 90000 and 110000 cash to load.

In the Escape handling, most branches that close an overlay flip `isEscape` before hiding the overlay. The branch that closes `More_obj` only hides it, so the flag is not flipped. I will flip `isEscape` there as the other branches do. The store-to-menu branch flips the flag, calls `storeToMenu_anim_play`, and hides `inapp_cash_dialogue` and `ad_life_dialogue`. It never switches the backgrounds back and never tells the store to restore its plane. I will deactivate `bg_Store_Sprite`, activate `bg_Menu_Sprite`, and call `Store_Manager.instance.enable_plane_OnBack()`. That call probably matches what the store's own back button does, but it is worth checking that it behaves correctly when reached through Escape.

The level 8 and level 9 button handlers turn `start` on and `start_disable` off every time. A comment even notes that these two levels skip the `level_unlocked` comparison. I will make them follow the pattern the other level buttons appear to use. Start becomes active only when `level_unlocked >= 8` for level 8 and `>= 9` for level 9; otherwise the disabled button shows. I will copy that comparison into each handler rather than pulling out a shared helper, because that keeps the change small and matches the shape of the surrounding handlers. I should also confirm that `level_unlocked` is read before these handlers run.

The loading switch checks `PlayerPrefs.GetInt("p_Cash")` before invoking each level. The thresholds are currently 50000 for level 7, 70000 for level 8 and 90000 for level 9. They move to 70000, 90000 and 110000 respectively. The `>=` comparison stays, so a player with exactly the required amount can still load. Only these three cases change, and the lower levels keep their amounts. Any in-game text that tells the player the required cash probably needs a look so the numbers stay consistent.

The tests should pin down four things. Opening the store and pressing Escape leaves the menu active, with `bg_Menu_Sprite` shown and `bg_Store_Sprite` hidden. After level 4 leaves Start disabled, pressing the level 8 button with a low unlock count still shows `start_disable` and hides `start`. Closing More with Escape keeps the menu visible. Ideally a test also covers loading level 7 with cash between the old and new thresholds.